When nothing subscribes to ZallenixRemoteInstall's OnMessage event, the backup and install commands are never sent to the controller, so an update can report success without installing anything. These commands must run every time, whether or not a caller listens for messages.

In Start, the backup and install steps are written as RaiseEvent OnMessage(Command(...)). In VB.NET, RaiseEvent does not evaluate its arguments when no handler is attached. So the swUpdateBackup and swUpdateInstall commands only reach the controller if someone handles OnMessage. The test class attaches Msg to OnMessage, which hides the problem. Every test run has a listener, so the commands always go out.

The fix is to call Command first, store its result in a local Message, and then raise the event with that value. A comment on the local explains why. Checking for subscribers before raising would mean repeating that check at each call site, so I prefer this. Other RaiseEvent calls that pass plain values such as Report are fine as they are. Any other place where Command sits inside a RaiseEvent still needs a look. In the test I drop the Msg handler and remove m_Msg from the assertion message. UpdateRunsThroughTheStatesToInstallCompleted then runs with no message listener and must still step through the states to install completed.